The slide animation in FormAnimation has several problems. Setting Interval has no effect on how fast the animation runs. On the final step the current picture stops at the wrong place instead of sliding fully off the left edge. Each web-page capture leaves bitmaps and temporary controls behind, so memory keeps growing. The kernel32 working-set trim call uses a signature that is wrong for 64-bit processes.

The wanted outcome is that Interval controls the timer, the slide ends exactly one picture-width off screen, capture resources are freed, and the working-set call is declared correctly on both bitnesses.

SetProcessWorkingSetSize takes SIZE_T for its minimum and maximum, but it is declared here with int. On a 64-bit process that is the wrong width, and the -1 "trim as much as possible" request may not arrive intact. Declaring both as IntPtr and passing (IntPtr)(-1) fixes this. WindowManager has the same declaration and call, so it needs the same fix. The Interval property only reads and writes the m_Interval field, so setting it never reaches m_SwitchTimer. I want the property to go straight to m_SwitchTimer.Interval so there is one source of truth. Any remaining reads of m_Interval still need a look, because they may now be stale.

In the capture path, m_CurPic.Image gets a new ScreenCapture.CaptureControl result while the old image is just dropped. The tempBox and webBrowserBox images, and the tempBox control itself, are never disposed. I want to keep the old channel image, assign the capture, and then dispose the old image, both box images and tempBox. Disposing tempBox also disposes webBrowserBox, because it is a child control. The order matters. The capture has to exist before anything it was drawn from is released. I still need to check that m_CurPic.Image, tempBox.Image and webBrowserBox.Image are always set at this point, because calling Dispose on null would throw.

For the slide end, the check curPicPoint.X - m_Step <= -m_CurPic.Width catches the last step, but it sets m_Step to Location.X. If the step is then subtracted from X, which is probably how it is applied, the picture lands at 0 instead of at -Width. Setting m_Step to Location.X + m_CurPic.Width makes the final position exactly -Width. A test should check three things: the final X equals -m_CurPic.Width for different starting positions and step sizes, setting Interval changes the timer's interval, and repeated captures do not grow the GDI handle count.